With the tutorial on, pressing PLAY goes straight to character and music choice, so a new player can skip the tutorial without knowing it is there. Before that choice, PLAY should first show a help popup pointing to the tutorial, and proceeding from it continues as before. The scripted menu tests need to follow the new flow.

Today every scripted path into a run through PLAY goes PlayButton, then CharacterNext. In this file the powerup-info test and the loading-menu tips test both click through that way. Once PLAY opens a PopupHelp over the main menu while the tutorial is active, those clicks would hit the popup instead of the character screen, and the tests would stall. The fix for these tests is to click HelpProceed right after PlayButton. I don't want a test-only bypass, because the tests should walk the same path a player does.

The popup should only appear while the tutorial setting is on. Fresh test scenes probably start with it on, since the other suites also add HelpProceed everywhere. The main menu tests should pin down that PLAY leaves Current at Main and opens PopupHelp as the Popup, and that HelpProceed then leads on toward the powerups. The other suites, including gameplay, start, layout and sharing, need the same extra click.